Returning a checked-out returnable item miscounts on-hand stock. A return to the item's own bin adds the quantity to on-hand even though the checkout never lowered it. A return to a different bin leaves the original bin overstated. Scrap or loss of such an item never reduces the original bin's on-hand count. On-hand and bin quantities should stay accurate after every kind of return.

Right now the return path only touches the target bin, and only when toStock is true: it adds qty to both bin.Quantity and bin.BinQuantity and saves. Going by how checkouts are described, issuing a returnable item out of its own bin lowers only BinQuantity and leaves Quantity alone. So a same-bin return double-counts on-hand. The checkout's bin, co.CribBin, never gives up its on-hand quantity when the item comes back somewhere else or is written off.

I want to key everything off whether the return bin matches co.CribBin, compared case-insensitively. When there is a checkout with a different, non-empty CribBin, I load that STATION and subtract qty from its Quantity. A to-stock return then adds to Quantity only when the bin differs or there is no checkout, but always adds to BinQuantity. A non-stock return to the same bin subtracts Quantity from this bin. Null co keeps the old behaviour. If STATION.Get returns null I skip the source update. Tests should cover same-bin return, cross-bin return, scrap against the same bin and against another bin, and a return with no checkout.